When a bin operation deletes items, a remove or an edit-list delete can fail without the caller knowing. Either the check that prepares the remove or delete comes back negative, or executing it on the manager fails, and the returned result still says OK. Only clip delete failures raise an error, and only exceptions flip the return code. Callers then believe everything went through and show or act on a false success. The operation should report failure whenever any of these steps does not complete. Confirmation handling and the existing clip-delete error should stay as they are.

Right now, in three places inside the delete routine, a check result (removeCheck, or deleteRet for the edit list) is tested. If it is truthy, its ReturnValue is passed to _manager.Execute or edlManager.Execute. The boolean that Execute returns is thrown away, and a falsy check result simply skips the step. The comment near the deleteBC block says as much: a failed remove or edit-list delete is not reported. The catch block is the only place that sets ret.ReturnCode to NOT_OK. So the caller gets whatever code CreateReturnExecute put there, even when nothing was removed.

The smallest fix is to set ret.ReturnCode to NOT_OK in two cases: when the check is falsy, and when Execute returns false. I'll do this in all three spots and not add a new error string. Only the clip-delete path has an ErrorServer message, and I don't want to invent keys. I keep going after a failure rather than returning early, so other items still get a chance to be processed. This matches how clip delete failures already accumulate into deleteBC. Nothing ever sets the code back to OK, so one failure anywhere makes the whole result fail. A declined confirmation never reaches these branches, so it still keeps the code CreateReturnExecute set.

I'll update the two comments so they say failures now set NOT_OK and that exceptions are no longer the only source. Tests should pin down four things. A falsy removeCheck gives NOT_OK. An Execute that returns false gives NOT_OK, for both managers. An all-success run keeps the original code. A declined confirmation is unchanged.